Several XML-loaded datatable definitions, including the name generator definition and its format entries, do not reliably get their values when the XML is read. Prerequisites, format text, weights and tags can end up empty or default, or the serializer rejects the type. Every mapped property should load from the datatable XML consistently across these definition classes, so that name generation and the other definitions behave as authored.

Right now `XmlSerializablePrerequisites` and `FormatDefinitions` have protected setters. On the nested format definition, `Format` and `Tags` have private setters and `Weight` has a protected one. The XML serializer works with public read/write members, so these properties are probably skipped or make serializer generation fail, depending on the runtime. The `XmlAttribute` declarations on `Weight` and `Tags` also pass `Type = typeof(float)` and `typeof(string)`, which only repeat the property type. That is redundant at best and may be what some serializer paths object to. The same pattern shows up in the recipe slot, ship design, fleet mission and election action definitions, so I'm fixing all of them the same way.

I considered keeping the setters non-public and adding public backing fields, or implementing custom XML reading. Both add a lot of code for each class, so I'll make the setters public and drop the redundant `Type` arguments instead. The cost is that outside code can now write these values. `CumulatedWeight` is already publicly settable, so this fits the class. Element names and attribute names must stay exactly as they are so existing data still matches. A test should deserialize a name generator XML with `Format` elements that carry `Weight` and `Tags`, plus both kinds of prerequisite, and assert every value is populated. A round-trip check would also be worth adding.